Some request helpers in the `RequestsAsync.Global` group exist in more than one place, including `Get_Post_Data` and `Delete_Conversation`. Only one copy of each should be compiled. The builds in Requests/RequestsAsync.3.cs and Requests/RequestsAsync.4.cs are the ones callers should get. The extra copy in this file should still be kept for comparison, with a note saying which file owns the live version. This matters because duplicate members in a partial class break the build or leave it unclear which body runs. The same clean-up is needed for other repeated helpers across the request files.

This file sits inside the `Global` nested class of `RequestsAsync` in `CymeTec.Requests`. Members of that class are spread over several files. `Get_Post_Data` posts `post_id` and a comma-separated `fetch` list to `URLS.API_Get_Post_Data`. `Delete_Conversation` posts a `user_id`. Both return a tuple of a status code and a dynamic payload: 200 with the parsed object, 400 with an `ErrorObject`, or 404 with an "Error API: " message. Requests/RequestsAsync.3.cs and Requests/RequestsAsync.4.cs are the files that are meant to own these two helpers. A second compiled copy with the same signature in the same partial class is a duplicate-member error, so only one can be live.

I want to keep this file's copy as readable text without compiling it. I'll put each copy inside a `#if LEFT_OUT_REPEAT` block. Above each block goes a one-line comment naming the member it repeats and the file that builds it instead. I prefer this to deleting the text outright because a reader can still compare the two bodies. I also prefer it to renaming the copy, because that would still compile and add a near-identical member that callers might pick by mistake. Sibling files get the same pattern for `Get_General_Data`, `Follow_User`, `Get_Activities`, `Go_To_Event` and `Interest_Event`. That keeps the convention uniform, so a single search for the symbol finds every parked copy.

One edge case matters. The scheme only works if nothing ever defines `LEFT_OUT_REPEAT`. If a project file or a `#define` turns it on, every parked block compiles again and the duplicate errors come back. I'll pick a symbol name that is obviously not meant for configuration, and I still need to check that the build settings don't define it. Inside the parked `Delete_Conversation`, the request goes to `URLS.API_Get_ChatUsers` and the reply is parsed as `Delete_Conversation_Object`. I also need to check which endpoint the live copy in RequestsAsync.4.cs uses.

Nothing else in this file has to change, because the surrounding members and the closing braces of the nested class stay as they are. The return shapes differ between files: this file uses `(int apiStatus, dynamic respond)`, while others use `(int Code, object Result)` or `(int Code, object Data)`. So each live copy should be checked to make sure callers still get the tuple element names they expect.

A test should compile the assembly with the symbol undefined and confirm that it builds. It should then check by reflection that `RequestsAsync.Global` exposes exactly one `Get_Post_Data` and one `Delete_Conversation` overload with these parameter lists. A similar single-definition check should cover the other parked helpers.